In the scripted test scene, the info button sits on the controls panel rather than inside the instruction panel. It probably stays clickable after the instructions are closed, and a stray click can freeze time again. The scene should match the real layout, so that closing instructions reliably resumes play.

The scene builder in Scenes creates InfoBtn, which is wired to SetTimeScale0, as a child of g.controlsPanel. The instruction panel, with its InstructionText and a CrossBtn wired to tutorialCrossFunction, lives under the info canvas. Because the info button hangs off the always-visible controls panel, it probably stays active no matter whether the instructions are shown. So the scene cannot show what happens when the instruction panel is dismissed and the info button goes with it.

I'll create InfoBtn under g.instructionPanel, right after CrossBtn, so it is hidden whenever that panel is inactive. I'll keep the button name and handler so the game code doesn't need to change. I'd rather move the button than add a guard inside SetTimeScale0, because the scene should mirror the real hierarchy. The test should click SetTimeScale0 and expect 0.0001. Then it clicks tutorialCrossFunction and tries SetTimeScale0 again. It should assert that timeScale is 1 and InstructionPanel is inactive. That last check probably relies on the harness ignoring clicks on inactive buttons, which I still need to confirm.